Some forms name WinForms types through the shortened prefix Windows.Forms, such as Windows.Forms.MouseButtons.Left in EasyAddCommandForm's drag handling. That prefix probably clashes with the project's own Windows.Forms namespace. These framework references should resolve to System.Windows.Forms without ambiguity and without any change in behaviour.

In EasyAddCommandForm, lvwCommand_MouseUp and the drag-check function compare a mouse button against Windows.Forms.MouseButtons.Left. That partial name relies on VB resolving Windows.Forms to System.Windows.Forms. The project also has its own Windows.Forms namespace: ScreenDockStyle is referenced as Windows.Forms.ScreenDockStyle elsewhere. So the short prefix is probably resolved against the project's namespace first, which makes these references ambiguous or fragile. The clean fix is to write System.Windows.Forms.MouseButtons.Left in full. Adding an Imports alias would spread the ambiguity to more places, and renaming the project namespace is a far larger change.

The logic stays exactly as it is. Only a left-button release clears the recorded press, and the drag check still returns False when dragPosition is empty or the button is not Left. The same shorthand appears in other forms, on DialogResult, ImeMode and IO.Directory, and needs the same full qualification. The project's own ScreenDockStyle references must keep their Windows.Forms prefix. A test should confirm that the project builds and that dragging in lvwCommand still responds only to the left button.